The pause menu's click handling for the main menu, restart and resume buttons compares each hit object against a redundant `.gameObject` lookup on the button fields. The comparisons should be simplified so the intent reads plainly and matches how the buttons are declared, with identical behaviour.

On a click, the handler plays `clickSound` and then checks whether `mhit.collider.gameObject` equals `mainMenuButton.gameObject`, `restartButton.gameObject` or `resumeButton.gameObject`. The buttons are probably declared as GameObject fields. In that case `.gameObject` just returns the same object, so the extra hop adds noise without changing anything. I plan to compare the hit object directly against each field. Behaviour stays the same: the main menu and restart branches still show the interstitial, reset `Time.timeScale` to 1 and load a scene, and resume still deactivates the menu.

I still need to check the field declarations before doing this. If any button were typed as Transform or as some other component, a direct comparison would still compile, because Unity's Object equality operator accepts both sides. It would then always be false, and that button would silently stop working. A quick manual test should click each of the three buttons and confirm the expected action fires.